The port DA list in the portal controls cannot use the helpers its code-behind expects. It needs a notification box for plain messages and for per-field error lists, Enter/Tab focus movement between fields, and localized text that falls back to a default. Without these, the portal list cannot build or work.

This static extension class already has ShowWarning, including an overload that joins a resource-looked-up message with "Name: Warning" lines. The port DA list calls its warnings by another name and passes (Name, Error) tuples. So I add ShowNotificationBox overloads that only forward to ShowWarning, which keeps one way of showing warnings instead of a second dialog path. I still need to check that some ShowWarning overload takes a List<(string Name, string Error)>, because the one here reads item.Warning.

For keyboard movement, I add Move on UIElement. It delegates to BunkerKeyNavigator.Navigate, so Enter/Tab and Shift+Tab behave as they do elsewhere. GetLanguageString reads Application.Current?.TryFindResource(key) and returns the default text when there is no application, no resource, or the resource is not a string. A test should cover each of those three fallback cases, and also a found string.